Battle constants are read from their XML table differently depending on the device's locale. On a phone set to a language that writes decimals with a comma, such as German, a value like Multiply="1.5" or Prob="0.25" in the damage table can come out as a very different number, or as 0, with no error. Battle speed, damage multipliers and probabilities, phase stats and stat ratios then differ from what designers authored. The battle constants table should read its decimal values the same way on every device, taking a point as the decimal separator whatever the system locale.

In TGBattleconstsTable, every fractional value comes from the two-argument float.TryParse, with the node's InnerText or an attribute's Value, or "0" when that text is null. This covers the BattleSpeed entries Fast, Fast2 and Normal, Multiply and Prob on damage entries, ProbPerLvDiff, the Start/Middle/Finish phase fields of the start and finish stats, DEF and HP in the stats ratio, and Multiply on the pairs. Each field is set to 0f before parsing, and TryParse writes 0 on failure anyway, so a bad value quietly becomes 0.

The cause is that this overload parses with the current culture. The table data uses a point as the decimal separator. Under a culture like de-DE, the point is the group separator and the comma is the decimal one. Since the default style allows thousands separators, "1.5" can be read as 15 instead of failing. Either way the game gets a wrong number and nothing is logged. The comment above the Fast branch already admits the outcome depends on the device locale. The data format is fixed, so the parser has to be fixed too.

I'll pass CultureInfo.InvariantCulture to every one of these calls, which needs a using for System.Globalization. I'll also spell out NumberStyles.Float | NumberStyles.AllowThousands. That is the same style the two-argument overload already uses, so the only change in behaviour is the culture. I could drop the thousands flag, but that would also change how some strings are accepted, and that is a separate decision. I won't switch to float.Parse either. It throws on bad input, and these branches are built on the TryParse pattern where an unusable value becomes 0. I'd rather not change that failure mode in the same change. Setting the culture globally at startup would also work, but it would affect the whole app, and other tables will name the culture at each call as well. Doing the same here keeps the table loaders consistent.

On edge cases: a null InnerText or attribute value still falls back to "0", which parses to 0 in any culture. An unparsable string still leaves 0. A value with a leading sign or an exponent is still accepted under Float. Fields parsed as integers are not affected by the decimal separator, but any other float parse in this file that I'm not touching should get a second look so nothing is left on the current culture. MiddlePhase under FinishStats is one I need to check. The comment by the Fast branch has to be reworded, because it will no longer be true that parsing follows the current culture.

The same problem probably exists in the other table loaders that read floats, such as the boss adjustments, stages, add-effects and formations tables. They should get the same treatment so that no table depends on the locale. Any remaining float.Parse call that uses the current culture needs an explicit culture as well.

The test should set CurrentCulture to de-DE and load a small battleconsts.xml from a temporary resources folder. That file should contain a DamageTable with a Damage element carrying Multiply="1.5" and Prob="0.25". The test should then check that the loaded values are exactly 1.5 and 0.25, not 15, 25 or 0. It should reset the engine host first and restore the original culture in a finally block so the culture change doesn't leak into other tests. It would be better still to also check one InnerText-based value, such as a BattleSpeed entry, since those go through a different code path.